Excel version checks and fallback strings in the interop layer are written as bare literals scattered across files: major version numbers such as 9, 10, 11, 12 and 15, workbook file extensions, and the "Error: Bad characters." text written into a cell when setting a value fails. Readers have to remember which number means which Excel release, and the error text can drift between the early- and late-binding paths. These values should be named once and shared, with no change in behaviour.

In the late-binding range wrapper, the value getter and setter pick between Value2 and the newer call by checking whether the major version is below 10. The cell-value fallback writes "Error: Bad characters." after a TargetInvocationException, and Insert passes only the shift argument when the version equals 9. A reader has to know that 9 is Excel 2000 and 10 is Excel 2002 to follow any of this. The early-binding range writes the same error string after a COMException, so the two paths only match because the literal was copied. I'll replace each literal with a named member of the shared constants class, Constants.EXCEL_2000_MAJOR_VERSION, Constants.EXCEL_2002_MAJOR_VERSION and Constants.ERROR_SETTING_RANGE_VALUE, keeping every comparison operator exactly as it is: < stays <, == stays ==.

The same sweep covers the factory checks (below 9, equal to 15), the workbook checks against 11 and 12, and the .xls/.xlsx/.xlsm/.xlsb extension tests in Utility. Constants has to define each of these with the same values the literals have now, or behaviour shifts silently. The version boundaries matter most: Excel 2000 takes the one-argument Insert and the Value2 branch, while Excel 2002 does not. A test should pin the constant values and check that a failed cell write leaves the same error text from both binding paths. While I'm in these files I'm also dropping a redundant local in the early-binding Insert and renaming a local in the window wrapper. In the workbook's SaveAs I'm removing a local Type lookup, which still needs a check that a bookType field exists to take its place.